The data-sync code in Rocks.BL is hard to follow because of poorly chosen local names. In the regions sync, the most recent LastModified of the Regioni table is held in a variable called sito_max_last_modified. The SIN sync uses the same name for a different value. The replacement comune created after disabling an old one is called dbItemCom2, and the loop over region IDs uses affected_idsk. Please give these meaningful names so the sync logic reads correctly and is easier to review. Behaviour must stay exactly the same.

In the regions sync, the code first returns null if the last check was under 20 minutes ago. It then reads the highest LastModified from DbContext.Regioni and, only if that value is older than cloudDataLastUpdate, calls the Istat client to fetch regions. The value is stored in sito_max_last_modified, although it has nothing to do with sites. Further down, the SIN sync takes the highest LastModified from SitoBL.Current.GetSin() and returns null when it is newer than cloudDataLastUpdate. It uses that same name again. Because the name is shared, the two checks look copied from each other, even though they read different sources and compare in opposite directions. Naming them regioni_max_last_modified and sin_max_last_modified makes each one say what it holds. A reader then no longer has to wonder whether one of the comparisons is the wrong way round.

In the comuni part, when a cloud item no longer matches an existing record, the old dbItemCom is disabled and its ID is added to disabled_idsCom. A fresh Comune is then added with ID ++maxIdForComuni, the cloud fields, and the provincia ID, and that new ID goes into synced_idsCom. The name dbItemCom2 hides that this is the replacement record. I'll call it dbItemComNew so the pairing of disable-old and create-new is obvious. The last loop walks the region IDs of affected_sites that have a Regione and calls RecalculateRegionalRanking for each one. affected_idsk is an unclear name for a single region ID, so idRegione fits better and matches the parameter style used elsewhere.

I'm only renaming things. I'm not pulling the "max LastModified vs cloud timestamp" check into a shared helper, even though the repetition invites it. The two checks use opposite comparisons and different data sources: one is an EF query run with FirstOrDefaultAsync, the other works on a list already in memory. A helper would need parameters for all of that, and it would make a readability pass touch logic. The conditions, the ID allocation and the loop bodies all stay exactly as they are.

The same pass covers related BL files with similar names, such as comwSite, k, ws and intPeso, and the literal section number 2 passed to GetCampiSezione in the view model. Those get handled alongside this file. I should also check that no remaining reference in these methods still uses an old name. Because these are local variables, the compiler will catch any I miss.

Since behaviour is meant to be unchanged, the build plus the existing sync paths are the main check. A useful test would fix the comparison directions. Regions should re-sync only when the local maximum is older than the cloud timestamp. The SIN sync should skip when the local maximum is newer. A disabled comune should produce a new record with the next ID that appears in the synced IDs.